The pooled-object handling in ZombieScript2 still uses throwaway names like lightinstance and instance3 for the laser effect and the player-hurt sound it pulls from pools. A reader has to trace back to the pooler call to learn what each object is. The names should say what each object is, match the naming used in the sibling zombie script, and leave behavior exactly as it is.

In ZombieScript2 there are two spots that take an object from a pool, null-check it, copy Mytransform's position and rotation onto it and activate it. One gets its object from LaserPoolerScript.current and names it lightinstance. The other gets its object from PlayerHurtSoundPoolerScript.current inside the isSoundEffectOn check and names it instance3. The names say nothing about what the object is, and "light" is misleading for a laser effect. ZombieScript is getting the same treatment in this pass, so the names I pick should match its new ones: laserEffect and hurtSound.

This is a rename only. Each variable is a local inside its own block, so nothing outside the method refers to it and no other file needs to change because of it. I keep the null checks and the transform assignments exactly as they are, including the behavior where an empty pool skips only the effect or sound. A pure rename has no runtime behavior to test. What matters is that the project still compiles and that a hit still spawns the laser effect and the hurt sound in the same places.